The program creates its database in a folder that depends on how the assembly's display name is read as a path, in practice the working directory. It should always use the program folder. Tests must still begin each run without an existing database.

DbFilePath and the seeding code build their folder with Directory.GetParent on Assembly.FullName. That value is a display name, not a path, so it probably resolves against the current directory. The test base makes a fresh temp Folder per test and appears to switch the working directory, which is why every test has so far got a new database for free. Switching those calls to Assembly.Location puts the file in the program folder. That folder is shared by all tests, so one test would now inherit another's data unless something removes it.

In FormTestBase I add DbFile, built from AppDomain.CurrentDomain.BaseDirectory, and delete it at the start of the constructor. File.Delete does not complain when the file is missing. I still need to confirm that BaseDirectory matches the program assembly's Location in the test output. I also need to check that no pooled SQLite connection keeps the file locked, and that no database sits in the parent folder, since the seeding step would copy it in. The database test should assert that the file exists at DbFile and does not exist in the working folder.